The campaign spinoff flow lacks test coverage for first-time users. A new user in the lobby should see a "New" mark on the spinoff button until they enter. On entry the chapter map should focus the chapter they last played. A limited chapter's window should label itself as limited and show its remaining time. Without a test, regressions here go unnoticed.

The existing tests in Game.Tests cover spinoff battle indexing through BattlePlayManager.GetCampaignSpinoffBattleBasic. Nothing checks the lobby entry path for a new user. I want one scenario that walks that path. It stores a last-played chapter index of 3 in PlayerPrefs, keyed by "_lastPlayCampaignSpinoffChapterIndex" plus the user index, then starts the lobby at Progress(1). It asserts the New marker under the button exists and opens the spinoff. After that, IssueManager.IsNewOpenMenu for LBT_CAMPAIGN_SPINOFF should be false.

On the chapter map, tile 3 should carry Focus and tile 1 should not, which proves the saved index wins over the first tile. I compare the MapCamera localPosition to (600, -80, 0) through ToString so float noise doesn't break equality. That expected position is probably tile 3's offset; I still need to confirm it against the map layout. Last, tapping tile 3 should open a window whose ChapterType reads "[Limited chapter]" and whose LimitedTime starts with "Time left: ". I check only the prefix because the remaining time varies. The fixture helpers such as Find, Tap and LabelText already handle this, so only the test file changes.